The Allegro test form builds its REST client without any database connection string, so the client's requests are not logged to the intended database. The form should let its caller supply that connection string and hand it to the client, keeping request logging working.

Today RadForm1_cs builds an AllegroREST in its Load path from uAllegro, IdUstawienia and the static key, client id, secret and redirect URI in RESTApi. The client probably now expects a connection string as its first argument, to log its requests there, and the form has nothing to pass. The comment already makes callers set IdUstawienia and uAllegro before Show. I follow the same pattern: a public ConnStr property that the caller fills in, passed first to the constructor. Adding a constructor parameter to the form would break the designer-friendly parameterless constructor, so I avoid that.

If a caller forgets ConnStr, the client gets null. How AllegroREST handles that still needs a look. Every place that opens this form must set ConnStr before Show, and I need to check them all. A test should pin down that the value set on the form is the one the client logs to.